When someone updates a record, the permission check treats an empty config lookup result the same as one with matching rows. The early "allowed" return fires even when no config row matches the updater. I want an empty result to count as "no match", so the user-data permission checks run as intended.

Right now the update path calls DTO.Config with a filter built from Rec.UpdatedBy. It returns RecBefore as soon as the list is non-null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null check almost never fails. That means the later DTO.UserData lookup, and whatever check follows it, is skipped. The updater is waved through whether or not a config row exists. The fix is to require ff to be non-null and to contain at least one entry before taking the early return. I am keeping the null guard and not relying on Count alone, because a null return may still be possible.

The same pattern appears in many sibling model files, both the positive form and the inverted "== null" form. They need the matching treatment, "null or Count == 0", so the behaviour stays consistent, and the files not yet touched still need a look. A test should pin down three cases: an empty config list falls through to the user-data path, a non-empty list returns the prior record, and a null list also falls through.